Host tests always run the game with the remote settings it ships with. Ad behaviour depends on those settings: which network is chosen, score thresholds for offering Continue, and multipliers. So there is no way to check the banner, Continue, reward and interstitial flows under Heyzap and under ironSource, or with lowered thresholds. Tests should be able to run with chosen setting values, per test, without altering the shipped defaults or affecting other tests.

Right now the host test base gives each test a fresh temp data folder (m_dataPath) and helpers such as DragBy, Logged and State. Settings still come from GoogleTagManagerDefaults.json under Resources.Folder, which points at the real game resources, so every test sees one network and one set of thresholds. Editing that file in place would leak across tests and into the project. I'll copy the whole Resources tree into the test's own data folder, keeping the relative paths, then parse the defaults JSON with SimpleJSON, override the keys I'm given, write it back, and point Resources.Folder at the copy. Resources.Folder is static, so TestEngine has to save the original and restore it in Dispose before deleting the temp folder. Otherwise the next test would read a deleted directory.

For the network choice, AdAdapter probably picks Heyzap or ironSource (with an AdMob banner) from SuperSonicHeyzapProb. A thin wrapper sets it to "1" for Heyzap and "0" for anything else, and appends it to any other overrides. Tests should cover banner show and hide on pause and Continue after a reward ad, each run per network, and close or timeout leading to game over.